The "more devices" button on the home view shows a count of nearby devices that excludes the currently selected real device. That count is wrong when no device is selected, and it goes stale when the current device is set, cleared or changes to or from virtual. The label and its accessibility name should always match the current selection.

Right now DevicesCollectionChanged runs only when ViewModel.Scanner.Devices raises CollectionChanged. It subtracts one when ShDevice.Current is not null and not virtual. ShDevice.Current probably always returns an object and signals "no device" through IsNull, so the null check always passes. With nothing selected, a real device is still assumed and subtracted. The count depends on the current device, yet changing that device never triggers a refresh, so the label stays at whatever it showed after the last scan change. I'll base the check on IsNull. I'll also subscribe to ShDevice.Current.PropertyChanged and refresh only for IsNull or DeviceDto, because either can flip the subtraction.

PropertyChanged may fire off the UI thread, so I'll route the refresh through Device.BeginInvokeOnMainThread. Other properties are ignored to avoid needless refreshes. The subscription assumes Current is a stable instance that is mutated in place. If it can be replaced, this would need another look. Tests should cover three cases with three scanned devices: no current device gives 3, a real current device gives 2, and a virtual current device gives 3. A further test should show the label updating when the current device is set or cleared without any scan change.